Downloaded songs are cached under the app package's local cache folder. That location only works for a packaged app. The media cache should instead live in the application's own data folder, so that caching songs keeps working no matter how the app is deployed.

Right now CacheSongAsync gets its cache folder from ApplicationData.Current.LocalCacheFolder and creates or opens a "MediaCache" subfolder there. ApplicationData.Current depends on package identity, so an unpackaged run probably throws before any song is cached. The app already defines App.DataFolder as its data root. I want the cache under it, which keeps all app data in one place.

App.DataFolder may not exist yet on first launch, so I create it with Directory.CreateDirectory, which does nothing if the directory already exists. I then open it as a StorageFolder through GetFolderFromPathAsync, using the FullName so the path is absolute. After that, the existing CreateFolderAsync with OpenIfExists, the IsCachedSong matching and the ".download" exclusion work unchanged, because they only need a StorageFolder. Any other callers of LocalCacheFolder still need a look. A test should confirm that caching a song creates MediaCache under App.DataFolder even when that folder starts out missing.